When I save events to a file that already exists, the utility adds them to the end of the old contents. This happens even after the save dialog asks whether to replace the file and I say yes. Saving the same set twice leaves every event in the file twice. Saving all, locked, marked and test events should each replace the chosen file, so that it holds exactly what was just saved.

Each of the four save handlers (all events, LOCK, MARK and TEST) checks that saveToFile.FileName is not empty. It then opens a StreamWriter with the append argument set to true and writes the matching entries of allEvents. Because of that flag, an existing file keeps its old contents and the new lines go after them. The dialog's "already exists" prompt promises a replacement, and the flag breaks that promise. The fix is to pass false in all four places, so the writer truncates or creates the file. I could delete the file first or use File.WriteAllLines instead, but switching the flag is the smallest change. It also leaves the per-line terminator handling the comments describe untouched. The filtering logic itself stays as it is.

The existing test should be extended to save "all" a second time over the same file, answering the overwrite question. The test should then assert that the file's lines equal Events exactly once, and that exactly one message containing "already exists" appeared. The test helper currently clicks save within the same timer tick. To let it see and answer that confirmation prompt, the click has to be posted with BeginInvoke so it runs after the tick.